The shared enums `FileType` and `OperationStatusTypes` are referenced under several different member names for what should be a single value. For example, the baseline file type appears as `BASELINE`, smart docs as `SmartDoc`, `SMARTDOCS`, `smartdocs` or `SmartDocument`, and a successful status as `SUCCESSFUL`, `NoError` or `SuccessfullyCompleted`. The enums are being consolidated so that each value has one canonical member. Every caller across the business layer should use that member, including the baseline service in this file. Once that is done the project builds again, and file-type strings and status checks behave consistently.

This class builds its `ResourceRepository` in both constructors from `FileType.BASELINE.ToString()`. It passes the same string as the file type when it uploads the baseline XML through `AddFile` and when it fills in `ScFileItem.FileType` while listing baselines. On the status side, it wraps a successful baseline creation in `new OperationResult(OperationStatusTypes.SUCCESSFUL, tfsBaseLine)`. It also checks `OperationStatusTypes.SUCCESSFUL` before reading the stream returned by `GetFileStream`. These are the old spellings. Once the enums are down to one member per meaning, they no longer compile.

The canonical names used across the business layer are `FileType.Baselining`, `FileType.SmartDocs`, `OperationStatusTypes.Success` and `OperationStatusTypes.None`. I could keep the old names as aliases on the enums, but that leaves several spellings for one value. It would also keep callers free to compare against different members, which is the inconsistency this work is meant to remove. So I point every use in this file at the canonical members: `Baselining` in four places and `Success` in two. The logic around them stays exactly as it is. A null `scFileItem` still leaves the result at its error value, and the stream is still rewound before it is copied.

The subtle part is that `ToString()` of an enum member produces its name. That string goes to `ResourceRepository` as a type key and gets stored on `ScFileItem.FileType`. Changing `BASELINE` to `Baselining` therefore changes the string that is handed down to the persistence layer. I still need to check whether anything downstream maps, compares or stores these type strings. If it compares them case-sensitively, or already holds data keyed by "BASELINE", then existing baselines might not be found under the new key. The same question applies to the smart docs spellings that are being merged into "SmartDocs" elsewhere. The status comparisons carry no such risk, because they compare enum values and not strings. They only need the producer in the persistence layer to return `Success` now as well, and that also needs a look.

Tests should check three things. First, creating a baseline produces an `OperationResult` with `OperationStatusTypes.Success` and the baseline in `Tag`. Second, reading baseline XML returns content when `GetFileStream` reports `Success` and an empty string otherwise. Third, listed baseline items carry `FileType` equal to `FileType.Baselining.ToString()`, and a baseline saved earlier can still be retrieved through the repository under that type key.